In the shaft deviation branch of the ToleranceFit code, the index found by scanning TOLdata.Zsy is named ksyIndex. That name suggests it belongs to a different table. The variable should be named after the table it indexes, so the lookup into TOLdata.Zpc reads correctly and is easy to maintain.

In this else branch the code loops over the columns of TOLdata.Zsy. It matches the shaft symbol shaftS and checks that shaftV lies within the inclusive range held in rows 1 and 2. It keeps the first matching column and then uses that column, along with the row from Search(size, TOLdata.Pcc), to read k3 from TOLdata.Zpc. The variable holding that column is called ksyIndex, even though it indexes Zsy and is paired with Zpc. The "k" prefix probably echoes a neighbouring k-table, such as the one behind k1 earlier. That makes it easy to grab the wrong index when editing nearby code.

I am only renaming it to zsyIndex at its declaration, its assignment and its use in the Zpc lookup. The variable is local, so nothing else is affected. Behaviour stays exactly the same, including what happens when no column matches and the index remains -1. The result still goes through the existing k3 == 9999 check. Existing tests should pass unchanged.